The new-trackee dialog and the rename dialog should close with OK only when the input is accepted. An empty, reserved or invalid name, or a failed rename, must reliably keep the dialog open so the user can fix it, rather than depending on a pre-set OK being undone.

Today `btOK.DialogResult` is set to OK in `InitializeComponent`, so the form already holds OK by the time the click handler validates. The handler then has to undo that by setting `DialogResult = DialogResult.None` before it returns on an empty name, `Trackee.UnknownTrackee`, or `HasInvalidCharsMessage`. That "set then undo" approach is fragile. Every early exit has to remember the reset. It probably also leaves a window where the result reads OK before validation has finished, for example while a warning message box is up in the rename dialog. I'd rather not add more resets. Instead I'll drop the button's DialogResult and have the handler set OK only after `_trackee` is built. The early returns then need nothing.

EventRename follows the same pattern and gets the same fix. Its failed `RenameEvent` path now returns explicitly. Because that dialog refuses an empty value, the Rally Rules prompt in HandleRules that says "empty for none" is wrong. It should say "0 for none".

The tests should pin down that a refused name leaves the dialog visible. They should check this from a BeginInvoke, so the check runs after the dialog's own loop has processed the click, then enter a valid name and confirm with OK.